The formation tests call FormationMgr methods directly and check only the manager's state, so nothing checks what a player sees or does. A broken formation panel would still pass: cards with the wrong hero, a drag that sends nothing, the main-hero button, the form set panel, or the guild-war formation flow. I want the tests to play the feature the way a player does. That means signing in with real heroes, opening the panel from the main menu, clicking and dragging, and checking on-screen text and the messages sent. The few rules the UI cannot show, such as logout clearing state, stay tested at the manager level.

Today each test boots a GameHarness and injects an SFormation with heroes 11 and 12 in positions 1 and 2. It then calls Mgr.SetHero, SetMainHero, SwapPosition, SetFormId or SwapPositionInForm directly. It asserts on the outgoing C-message and on fields such as At(n).heroId, CurFormList or activeForms. The messaging layer is covered this way, but the panel that turns clicks and drags into those calls is not. I want each test to reach the same messages through the UI and to read the result back from labels.

The setup has to change first. Cards show hero names and levels, so the client needs hero data. I will enter the game and send SAllHeroes with three heroes, 11, 12 and 13. The tests assume their card names read Zhao Yun, Guan Yu and Zhang Fei. I wait until HeroMgr holds all three before sending the formation. Then I click UIMainMenu/btn_formation and wait until the position 1 card reads "Zhao Yun". Every test can then start from a rendered panel instead of racing the first refresh. I will add a small helper that reads a card label by position and label name, because nearly every assertion needs one.

Swapping cards is a drag, so I need a way to simulate it. The harness has Click and Until but no drop. I will send the NGUI events in order through UICamera.Notify: OnPress down, OnDrag, OnDrop on the target with the dragged object, then OnPress up. This probably matches the "drop NAME ONTO" step the comment refers to. I could call the panel's handler methods instead, but that would skip whatever drag wiring the panel relies on, and the wiring is exactly what should be covered.

Each test then becomes a player story. Tapping an empty slot, picking a head in HeroSelectPanel and confirming sends CSetHero (3, 13). The reply shows Zhang Fei at level "3". Dropping card 1 onto card 2 sends CSwapPosition (1, 2), and the "Main" mark moves with Zhao Yun. btn_main followed by a card sends CSetMainHero. The old card's m_Main then reads empty, and SMainHeroChanged moves the mark back. The form set panel flow covers activation, setting form 2 (the current form name becomes "Wedge") and swapping positions inside that form. At(1) must still be 11 afterwards, so that swap must not touch the troops. Back must close the panel.

The guild-war flow is the trickiest edge. After leaving the panel, SJtzStartSetFormation should reopen it with its own formation, fenzu 4, and hero 11 marked dead. Choosing m_head2 gives Zhang Fei, probably because the select list leaves out the dead hero and the hero already placed. I need to check that in the select panel rather than assume it. Edits in this mode must not send CSetHero or CSwapPosition. Instead, Back sends one CJtzSetFormation with the edited troops: 13 at position 1, and the main flag following Guan Yu to position 2. The normal formation must stay unchanged, with At(2) still 12.

Two rules cannot be seen in the UI, so they stay manager-level. The first is that a newly activated form copies the troops in position order. After a swap, activeForms[2].heroes must be 12 then 11. The second is that logout through OnlineMgr.Ins.DoLogout resets LastShowedZhanli to 0. The new hero and juntuan message namespaces and UnityEngine need importing. No production code needs to change unless a test shows a gap.